The memo dialog's OK and Cancel buttons carry names that refer to a boss-key feature: btnBossKeyOK, btnBossKeyCancel, and the handler btnBossKeyOK_Click. This dialog has nothing to do with the boss key. It only asks the user for a memo text. The misleading names make the form confusing to read and maintain, and they hint that it shares logic with a boss-key settings form. The buttons and their click handler should have neutral names that fit a generic memo dialog. Behaviour, layout, captions, tab order, and accept/cancel handling should stay exactly as they are.

Right now fmMemo declares two Button fields, btnBossKeyCancel and btnBossKeyOK. InitializeComponent builds them with DialogResult.Cancel on the cancel button, locations at (210, 72) and (106, 72), TabIndex 20 and 19, and the captions 取消 and 确定. OK's Click is wired to btnBossKeyOK_Click, which stores the trimmed txtMemo text into memo. The form then sets AcceptButton and CancelButton to these two buttons and adds them to Controls. Nothing in this form relates to a boss key. The names probably came from copying another dialog's layout, and they now mislead anyone reading the memo dialog.

The fix is a pure rename: btnBossKeyCancel becomes btnCancel, btnBossKeyOK becomes btnOK, and the handler becomes btnOK_Click. The Name property strings should change with them, to "btnCancel" and "btnOK". Something might look a control up by name, and leaving the old string would keep the confusion. I considered renaming only the fields and leaving the Name strings. That would make the designer-facing identity disagree with the code identity, so I'm changing both. Putting memo-specific words into the names, such as btnMemoOK, doesn't add much, because the form is already fmMemo. Plain OK and Cancel are enough.

Every reference inside the file has to move together. That covers the field declarations, the construction in InitializeComponent, each property assignment, the Click subscription, AcceptButton, CancelButton, and both Controls.Add calls. A missed reference would simply fail to compile, which is a reasonable safety net. The other thing that could break is access from outside the file. The fields and the handler are private, so other code shouldn't be able to reach them. A string-based lookup such as Controls.Find with "btnBossKeyOK" would still compile and then break, so I should search the project for the old name strings. I expect none, and no other code file needs to change.

Behaviour must not change. The Cancel button keeps DialogResult.Cancel. The OK handler keeps its body and its comment that only OK writes memo, and that on Cancel it stays empty rather than curMemo, so callers must check DialogResult first. I'm leaving that contract alone on purpose; this is a naming cleanup, not a change to result handling. Tab indices, positions, sizes, captions and control order in Controls stay as they are.

A test, or a manual check, should confirm the following. Pressing Enter in the memo box triggers OK and stores the trimmed text. Pressing Escape closes the dialog with DialogResult.Cancel and leaves memo unset. Tab order still runs OK then Cancel. Clicking OK runs the renamed handler. If there are UI tests, they could assert that the buttons are found under the names "btnOK" and "btnCancel", and that AcceptButton and CancelButton point to those same instances.